The client's settings upgrade step, which rewrites older sync point files into the current layout, is tied to the current sync point model. Most of the element and attribute names it reads and writes come from the model's property names. Several of those properties are being renamed or dropped, and the upgrade must keep producing the exact names the file format uses. The upgrade also needs to run by itself at the right moment: after the tracker has its state and before the sync point set reads the file. Otherwise old files are read before they are converted.

Today the upgrader builds its XML through nameof on SyncPoint members. This happens when it creates the SyncPoint element from an old shared folder entry (SharedId, BasePath, CollectionName, Direction, DriveCollectionId, DriveRelativePath) and when it turns child nodes into attributes. The IsMountedLocally flag it reads and removes is named the same way. So are the attributes it looks up later when deciding whether to keep the newest event id (DriveCollectionId, DriveSharedId). That works only while the model has a property with exactly each of those names. Those names describe a file format that is already on users' disks. They are not really facts about the class.

The model is changing, and several of these members are being renamed or going away. With nameof, a removed property breaks the build. A renamed property is worse: it compiles quietly and the upgrader then writes or looks for a different element or attribute name. Old files would then convert into something the reader no longer recognises, or a node would silently stay as an element because ConvertNodeToAttribute never finds it. The upgrader has to describe the historical format, so those names should be fixed string literals that match what is on disk today.

I keep nameof only for Path and State. Those properties are probably staying on SyncPoint under the same names, and State is written as the final attribute with the computed state. I still need to check that in the model. If either is also renamed, it needs the same treatment. I also need to check that each literal matches the current nameof result exactly, including casing, so that files converted before and after this change look the same. The attribute order also matters: new attributes are appended in call order, so the sequence of ConvertNodeToAttribute calls has to stay as it is. The value "Both" written for Direction and the state precedence (mapped over mounted, otherwise Unmapped) do not change.

The second need is timing. PerformUpgrades is public and runs only when someone calls it. The correct moment is after the tracker has loaded its state and before the sync point set reads the file. The service locator can announce that moment with a ReadyForUpgrade event, so Initialize subscribes to it and calls PerformUpgrades, ignoring the event argument. I prefer this to calling PerformUpgrades directly from Initialize, because at Initialize time the tracker state may not exist yet. It also keeps the ordering in one place instead of spreading call sites around.

Edge cases: if Initialize is called twice on the same instance, the handler is attached twice and the upgrades run twice. The steps probably tolerate that, since they look for old nodes first, but I should confirm it. The raising side has to fire the event exactly once, before the sync point set loads. That belongs in other files that I still need to check. The existing hazard in the Path split, where Last() throws on an empty or separator-only base path, stays as it is here.

Tests should upgrade an old-format file and assert the exact element and attribute names produced, their order, the chosen State, and which sync points keep their event id. This way a future model rename cannot shift the output. Another test should raise the readiness event and check that the file is upgraded before the sync point set reads it.